Many mobile app source files carry `using` directives for namespaces they no longer reference. These are leftovers from earlier code. They clutter the headers, cause IDE and analyzer warnings, and keep hinting at dependencies that may be gone. The files should import only what they actually use, and behaviour should stay unchanged.

This file imports Lanrovo.Mobile.Behaviors, Lanrovo.Mobile.Exceptions, Lanrovo.Mobile.Services.Interfaces and Lanrovo.Web.Umbraco.Mobile.ApiModels.Payment, and as far as I can tell nothing in the body uses them. The rest of the header stays as it is: CustomElements, Helpers, Services, ViewModels, ApiModels and Mopups.Services, plus the CheckoutRequest and PaymentMethodDto aliases. The aliases pin those two names to the ApiModels versions, so dropping the Payment namespace should not change how they resolve. The same cleanup runs across many other views, view models and services, so I'll treat it as one sweep rather than fixing files one at a time.

Removing namespaces one by one by hand risks breaking an extension method or a type that is only used in XAML code-behind. So I'll rely on the compiler and the IDE's unused-import analysis for each directive. The real check is a clean build on every target platform, because platform-conditional code can quietly depend on an import. No new tests are needed. The existing test suite and a successful build should confirm that nothing resolves differently.